The overview fragment that lets a person manage their profile picture and start a new expense no longer builds against the current core library and app code. It still refers to request codes, intent extra keys, an attachment type, a dialog result value and named method arguments that other screens and classes once declared but that are no longer available under those names. It needs to build again while keeping its behaviour: taking or choosing a profile photo, removing it, and opening a blank, editable receipt for the current organization.

Right now this fragment borrows its constants from other screens. The camera request code comes from ReceiptCreateActivity.TAKE_PROFILE_PHOTO. The gallery request code comes from EditExpenseActivity.CHOOSE_PROFILEIMAGE. The front-camera extra comes from CameraActivity.PARAM_FRONTCAMERA. The receipt extras come from ReceiptActivity, and the add-expense request code comes from HomePageFragment. It also finds the profile picture with Content.AttachmentType.ProfilePicture, checks the dialog outcome against a bare DialogResult.Ok, and calls UpdateAccountPictures with the arguments named bgUpdated and profileUpdated. None of these resolve against the current code, so the fragment fails to compile. The XPlatform and Exceptions usings probably point at namespaces that are gone or no longer used here.

I don't want to go back to scattering these values across activities. The receiving screens are being reworked, and OCRViewActivity already sends PARAM_RECEIPT_NEW, PARAM_READONLY and PARAM_ORGANIZATION_ID using keys from the shared Application.Constants. Reading the same keys from one place keeps the sender and the receiver in agreement. So every request code and extra key here moves to Application.Constants. The attachment type becomes Content.AttachmentType.PROFILE_IMAGE, which is what the sibling base fragment's SetProfilePicture now uses. The dialog check becomes DialogHelper.DialogResult.OK, matching the other dialog callbacks being updated. I could define private constants in the fragment instead, but then the values could drift from what ReceiptActivity and the camera screen expect.

Some of these swaps need checking at the other end. The camera extra used to be named for the front camera, and now it is PARAM_TAKE_PROFILE_PICTURE. I still need to confirm that TakePhotoActivityPortrait reads that exact key and still opens the front camera when it is true. For UpdateAccountPictures I have to match the parameter names the app class really declares, background and profile, and keep the values as they are: background true, profile false. The organization extra changes from PARAM_ORG_ID to PARAM_ORGANIZATION_ID, and ReceiptActivity has to read the new key.

There are a few edge cases. The choices dialog offers only "take photo" and "choose from library" when no PROFILE_IMAGE content exists. That condition has to use the same attachment type as the removal branch and the profile-pic lookup near the top, or the remove option will appear and find nothing. The camera and gallery are started through ParentFragment.StartActivityForResult, while the new expense uses this.StartActivityForResult. That routing stays as it is, so results keep reaching the handler that expects them. REQUEST_TAKE_PROFILE_PHOTO, REQUEST_SELECT_IMAGE and REQUEST_ADD_EXPENSE also need distinct values, because OnActivityResult branches on them. Inside the gallery branch, the request code is tested a second time with the same condition. That check is redundant, and I'm leaving its structure alone and only renaming the constant.

Once the usings go, I need to make sure nothing else in the file relied on types from XPlatform or Exceptions, since other parts of the file may still use them. The base fragment needs the same PROFILE_IMAGE and DialogResult.OK updates so the two files agree. I should also search for other callers of UpdateAccountPictures that still pass the old argument names.

The first test is that the project compiles. Beyond that, I'd check a few things. Taking a photo returns through REQUEST_TAKE_PROFILE_PHOTO and leads to CreateProfilePicture and UpdateAccountPictures. Choosing from the gallery passes the resolved path to CreateProfilePicture. The remove option shows only when a PROFILE_IMAGE attachment exists. The new-receipt intent carries the new, readonly-false and organization id extras under the keys ReceiptActivity reads.